When two balls reach the exit in the same frame, the game never ends. The ball count skips past one, so "Game Over!" never appears and the player is stuck. The game should end however many balls leave at once, and end only once.

In DestroyExit, Update calls gameController.GameOver() only when ballCount is exactly 1. If two balls leave during one frame, the count falls from 2 to 0 before Update runs, and the equality check is never true. There is a second problem. While the count stays at 1, Update calls GameOver again on every frame. That is probably why the score panel could reappear after the player closes it. The current close test only passes because it never runs a frame after the click. I could try to make each exit trigger its own check, but widening the condition to ballCount <= 1 covers the skipped count directly. Disabling the component after the first GameOver keeps it from firing again.

To pin this down, I want a test that sends "exit red" and "exit green" in the same frame, runs one frame, and expects the "gameOver" label to read "Game Over!". CloseHidesTheScorePanel should also run a frame after the close click, so it proves the panel stays hidden and is not shown again by a repeated GameOver.